The relay hard-codes the game version string that clients must match in their hello message. If the version is bumped elsewhere, the relay silently stops accepting clients. Room creation also needs to match the map generator's current signature, which now asks for a faction when building the default four-frontiers map. The relay should follow the shared rules automatically.

Right now the handshake rejects any hello whose Version is not the literal "0.3.2" or whose ContentHash differs from ContentSignature.Value. On a mismatch it sends an "Incompatible game version or content." error and returns. That literal is a second copy of the version number. Any release bump that forgets to touch the relay would lock out every correct client, so the check should compare against Rules.Version, the single source the clients probably also send. The content hash comparison stays as it is.

When no map is requested, Room builds a default with MapGenerator.FourFrontiers(capacity). The generator now takes a faction, so I pass Faction.Frontier as the default. A player's own faction can come in through the join message, as the new relay tests send Faction.Mire, and that is probably handled at the slot level rather than by the map default. ValidateSetup and the player-count check still apply afterwards. The relay tests should pin down that a two-player room can be created and joined end to end, which exercises both the default map and the version handshake.